In the player scene, the Durak and Bura tables do not look like tables. The field, deck, trump, suit and trash are not placed anywhere in particular, and the field takes the default card size. The seat places have only a card frame, with no size or position. This leaves everything stacked in the middle, and it is hard to tell seats and piles apart when playing or driving a game by hand. The end-of-game and round result dialogs also need their player rows, one per place and up to six, so that the results actually show. Wanted: a laid-out table and working result dialogs.

Today the table layout for each Durak and Bura view is a list of place names handed to `cardPlaces`. That helper takes an entry with "=WxH" as it is and gives any other entry a 100x140 size. Either way it adds a `/card=100x140` frame under the place. So "Field", "Deck", "Trump" and the rest are 100x140 boxes with no position. Only "Player 0 Field" has a real size. The seats are only implied by their "Place{i}/card=60x84" frames, so each Place node has neither a size nor a spot on the table. Nothing is wrong with the game logic. The art simply never says where anything stands.

The scene builder is learning an "@X,Y" suffix that sets the anchored position. With that, I can describe a table of 1000x700 directly. The field goes in the middle, and the deck, trump and suit go to its left. The trash goes to its right, and my hand goes at the bottom. I don't want the default size in `cardPlaces` any more, because every entry will now carry its own size and position, and a silent 100x140 would hide a missing one. So the helper just yields the entry and its card frame. Its `params` can go, since both callers pass arrays. Bura shares the Durak places and adds its "Turner" strip above my hand. I build that with `Append` on the shared array, which leaves the Durak list untouched.

For the seats, I could write out a fixed table of positions for each seat count. But the counts come from `s_places` and include 22, the team table of four, so computing them is simpler. I put the seats on an ellipse with radii 450 and 280, starting at -π/2 so that seat 0, mine, sits at the bottom, and going round evenly. Each Place gets a 200x120 box, and the card frame the others' fans and tricks scale from stays under it. The count 22 still maps to four seats. Casting to int truncates, which is fine for pixel positions.

The result dialogs are a separate gap. `EVRONIAGameResult` and `EVRONIAGameRoundResult` index a "Player" row per place, so I register a length of six for both through `s_lengths`. The builder then makes six rows. The builder is also learning to fill rows that are the game's own components, so their labels exist too. The result dialog's sort is being limited to the filled slots, which probably matters once real rows show.

A test should open a team table and check the "Table_22(Clone)" layout. It should find Place0 to Place3, and ideally check that Place0 is at (0,-280) and the others at distinct spots. A two-player Durak game should end with a result dialog whose rows show each player's winnings.